A product is marked as contracted whenever its number appears anywhere inside a valid contract's product list. So "12" counts as contracted when only "123" is listed. Only products a valid contract actually lists should be marked contracted. Otherwise the contract status shown for products is wrong.

ContractInfo.ProdNos holds the contract's product numbers as one comma-joined string. Every place that sets IsContracted tests it with string Contains, which is a substring test. A product whose number sits inside a longer one therefore gets marked. The test exercises only ListDataFactory.RefreshContractStatus, but it and the two view-model loops should agree, so I fix all three the same way: split ProdNos on ',' and check membership in the resulting parts. I could pad the string with commas and search for ",12,", but splitting is clearer and matches how the list is built. Surrounding whitespace would still break a match. I'm assuming the joined string has no spaces, which is worth confirming.

RefreshContract in the contract view model also uses a substring Contains to pick which products to refresh. I leave that as it is, because refreshing too many products is harmless now that each mark is computed exactly. I only fix its comment so it no longer claims the marking uses substring matching.

The test saves a contract valid from yesterday to tomorrow that lists "123". It then refreshes "12" and "123" through ListDataFactory and asserts false and true.